The streaming chat component misbehaves in two ways. When the server answers with an HTTP error, such as a 400 from a wrong endpoint, the error body is handled as if it were a finished answer. In test mode, the streamed text repeats itself each frame, and test mode never ends. So once a URL, apiKey and Model are configured, later questions still get the test text instead of the real answer. Errors should be reported, not answered, and real answers should follow the test run.

Once `request.downloadHandler.isDone` is true, the streaming loop logs that the transfer finished and calls `HandleStreamingResponse(response)`. It never checks `request.result`, so a failed request's body is parsed and can drive the last-datum event. I'll check `request.result != UnityWebRequest.Result.Success` first, log `request.error` with `Debug.LogError`, and break out before any response handling. A companion component also reports the error through `InvokeAIRequestFailedCallback`. This one only logs. I still need to confirm that the ending event fires on the error path, because a test will wait for it.

In test mode, each frame appends the whole growing prefix of `msgIn` to both `resultPart` and `result`, so the text duplicates. I'll compute the prefix `shown` and append to `resultPart` only the part past `result.Length`. `Math.Min` keeps `Substring` in range if `result` is ever longer. Then `result` is set to `shown`. When `testTimeDuration` elapses, I'll clear `isTestMode` so the next `StartTransData` after configuration makes a real request. Tests should pin three things. The first last-datum starts with the test text. A later real answer arrives exactly once, and its parts concatenate to it. A 400 produces a logged error and no last datum.